Two things in the app's windows misbehave. If gathering the PC information fails, the status line just goes blank and an empty list appears, with no sign that anything went wrong. The section is also stuck that way until restart, because it counts as already loaded. In the update area, the update can be started twice at once, or "check for updates" can become clickable again while a download is still running. Failures should be reported, PC info should be retryable, and only one update should run at a time.

Right now, after `SysInfo.Collect()` runs in the PC info loader, any exception is swallowed into an empty list. `PcStatus.Text` is then cleared and `_pcLoaded` stays true, so the next visit never tries to load again. I'll reset `_pcLoaded` to false in the catch block and use it to choose the status text: empty on success, `Loc.T("pc_error")` on failure. That means a `pc_error` string is needed in all three languages in the localisation table. Rows are still shown either way, and after a failure the list is empty. A test should check that a throwing collector leaves the error text showing and that the next load calls the collector again.

For updates, `CheckUpdate_Click` calls `Update_Click` directly when an update is found, and its `finally` turns `CheckUpd` back on. Because `Update_Click` is async, it returns at its first await, so the check button comes back mid-download. Meanwhile the update-bar button is a second way to start the download, and disabling one button doesn't block the other. I'll add an `_updating` field: `Update_Click` returns early when it is set. The `finally` becomes `CheckUpd.IsEnabled = !_updating`, and the failure path clears the flag and re-enables both the sender and `CheckUpd`. Success exits the app, so the flag never needs clearing there. Tests should cover a double click and check clicks during a download.